The test that checks how a vertex buffer layout becomes vertex attributes sits at the very end of the vertex array test class, after the tests that actually draw geometry. That makes the file harder to follow: the most basic check, that each vector and each matrix row gets its own correctly configured attribute, is buried under the rendering checks that depend on it. I want it moved up beside the other attribute-layout tests so the file reads from layout to drawing. Its behaviour and assertions must stay exactly as they are.

The test `SetVertexBufferSetsUpAnAttributeForEachVectorAndMatrixRow` builds a buffer with three elements: a `Vector3f`, a normalized `Vector2f` and a `Matrix4f`. It backs them with `2 * 21` floats and asserts that `GetCount()` returns 2. It then walks six attribute slots. For each slot it checks that the attribute is enabled, its component count, a shared stride of 84, its byte offset (0, 12, 20, 36, 52, 68), the `FLOAT` type, that only slot 1 is normalized, that none is an integer attribute, and the divisor, which is 0 for the two vectors and 1 for the four matrix rows. Finally it checks that slot 6 is not enabled. This is the foundational layout test for the class, yet it sits last, after a test that sets an `IndexBuffer` and asserts every pixel is drawn.

Nothing is broken. The problem is only how the file reads. Right after the first test comes `IntegerAndBoolElementsAreIntegerAttributes`, which also inspects attribute state, so the general layout test belongs just before it. Someone reading from the top should see the general rule first (one attribute per vector or matrix row, sequential offsets, one stride), then the integer and bool special case, and only then the drawing tests. When a drawing test fails, the attribute checks it relies on are then the first thing a reader meets.

I'm moving the method unchanged rather than rewriting or splitting it. I could split the loop into one test per element, or make it data-driven. That would change what the test reports and how it fails, which goes beyond reorganising. I'm also not sorting the whole class by name, because that would scatter related tests and churn far more of the file than needed. The smallest useful step is to lift this one method out of the tail and place it just before the integer test.

Order itself carries no risk. xUnit does not promise any execution order, and this test opens its own `HeadlessContext(1, 1)` in a `using` and creates a fresh `VertexArray(PrimitiveType.Points)`. It therefore shares no state with its neighbours. The helpers it calls (`Buffer`, `Attribute`, `Offset`) are members of the class and stay reachable from any position. I do need to keep the `[Fact]` attribute with the method and leave the closing braces of the indexed drawing test and the class intact. The indexed test must still end with its `AssertEveryPixelDrawn` call followed by the class and namespace closers.

No other file needs to change. The helpers and the production `VertexArray` code are untouched, and no test is renamed, so anything filtering tests by name still matches.

Because the test body is moved verbatim, it keeps pinning down the same things. These are the per-row expansion of `Matrix4f` into four attributes of size 4 with divisor 1, offsets that advance by each element's byte size, a stride covering the whole 21-float vertex, normalization applying only to the flagged element, and the slot right after the last one used not being enabled. I'll run the class once after the move to confirm it compiles and the full set still passes.